Two problems come up when exporting. First, when an opening's node is taken out of a plate's node list, other node ids that contain that id as part of their text get damaged. For example, removing node 1 can turn 11 or 12 into 1 or 2, so a wall whose door sits at an outline corner comes out with a broken outline. Second, a member that is found running the opposite way to the imported one gets its end releases swapped. It gets no releases at all when it carries no member number. Plates and members should both come out as they went in.

A plate's node list is a comma-separated string. To remove an opening node's id, the code first replaces the id with its commas on both sides. It then handles the two ends: if the string starts with the id and a comma, it replaces every "id," in the string; if it ends with a comma and the id, it replaces every ",id". Those replaces act on the whole string, not just the end they checked. With id 1, the first one also turns "11," into "1", and the second turns ",12" into "2". The fix is to cut only the prefix or suffix the guard matched, using Substring with the id length plus one for the comma. Then "11,12,13,14" stays whole when a corner node is removed. The wall test with a door at an outline corner and a window should check that the plate's nodes and both holes keep their full ids.

For members, when no member runs from start to end, the code looks for one with NodeB at the start and NodeA at the end. Today the whole update sits behind `memberParamInt != 0`. So a reversed member without a number never gets its releases. When it does get them, FixityA comes from the first-end values (fx1 and the rest), although that member's A end is the parameter's second end.

I'll split the condition. Renumbering stays conditional on a nonzero number: move any member already holding that index to max index plus one, then take the number. The fixities are always set, with FixityA from the second-end codes and FixityB from the first-end codes. The same-direction branch above probably maps them straight, which is worth a quick look. A test should pin a reversed member, with and without a number, and check each end's release code.